The report data-access methods (GetComPkuCun, GetComPkuCunList, GetComDlyMemo, and their counterparts in the year-selection and finance document code) wrap their generic `GetValue<System.Data.DataTable>` results in an explicit `(System.Data.DataTable)` cast that does nothing. That adds noise and analyzer warnings. The return statements should read cleanly, and behaviour must stay the same.

Each of these methods creates a procedure model, calls Run with the dbOperate and queryParam arguments, and returns ReturnValues.GetValue<System.Data.DataTable>("returnValue"). The result is already typed by the generic argument, yet every call is prefixed with a (System.Data.DataTable) cast. The cast adds no conversion or check. It is probably left over from when these lines were written by hand or copied from one method to the next. It clutters the code and invites readers to think GetValue hands back something weaker than a DataTable. The fix is to drop the cast and keep the generic call.

I could also switch to a using directive for System.Data or change the method signatures. That would touch more than this cleanup needs, so I'll leave it for now. Since the same pattern appears in SelectYear and the finance DocumentData code, I'll fix those in the same pass so the code stays consistent. The generated IL should be identical. That holds as long as GetValue<T> returns T, which is worth confirming once. There is nothing new to test. A build with no new warnings, plus the existing report calls still returning their tables, is enough.